Two envelope-tracking tests in the SignalStudio test suite each open both signal generators and the AWG, refresh their connections, and read back the trigger delay and I/Q delays. The same block of instrument-reading code is copied into both tests, with the assertions mixed in among the connection handling. This makes the tests harder to read, and any change to how the bench is queried has to be made twice. The goal is a single place that reads the delays from the instruments, so that each test shows only what it expects, with the same checks and tolerances as now.

Right now the manual-delay test and the test that runs app.Align() both contain the same nested using block. It creates SignalGenerator instances for bench.GeneratorAddresses[0] and [1] and an ArbitraryWaveformGenerator for bench.AwgAddress, then calls HardwareResource.UpdateConnection on each. The assertions sit inside that block. The first test checks absolute values: 5e-9 on awg.TriggerDelay, -0.3e-9 on sg1.IQDelay and 1.7e-9 on sg2.IQDelay. The second checks differences against EnvelopeTrackingModel.Delay and DeltaDelay. Both use precision 12.

The duplication exists only because each test needs three numbers from the hardware. I will move the connection setup into a private InstrumentDelays method. It returns an array ordered as AWG trigger delay, band 1 I/Q delay, band 2 I/Q delay, and the return statement sits inside the using block. That means the values are read before the instruments are disposed, and the doubles stay valid afterwards. A small struct or a tuple with named fields would read better than indexes. But a plain array keeps the helper tiny, and a comment on the helper plus the existing inline comments in each test make the order clear. The method can be an instance method because bench is an instance field.

Edge cases: the order of the three using statements stays the same, so instruments still open and close in the same sequence as before. UpdateConnection is still called on all three before any value is read. The one change in behaviour is that the assertions now run after the instruments are disposed rather than while they are open. That should not matter, because only plain double values are compared.

Nothing outside this test class needs to change. The tests should still pin down exactly what they pinned before. After a manual setting of Delay 5.3e-9 and DeltaDelay 2e-9, the whole nanoseconds go to the AWG trigger and the remainder to band 1's I/Q delay, with band 2 offset by the delta. After Align, the differences between the instrument delays match the model's Delay and DeltaDelay to 12 digits.